When FillByPermissionId is asked for a permission ID that has no row, the empty result is cached anyway. A later call then hits the cache and returns true, as if the permission existed. Lookups for missing permissions should keep returning false. Cache hits should only ever mean a row was found.

Right now FillByPermissionId calls LoadByPermissionId(0, -1) and calls AcceptChanges on the dataset. It then adds the dataset to the EnterpriseLibrary cache under "FillByPermissionId", keyed by PermissionId, whatever the load found. After Cleanup it returns false only when RcdFound2 is 0. The existing comment admits the weak spot: RcdFound2 is checked only on the database path, and a cache hit returns true without knowing whether a row exists. So one miss gets cached as an empty dataset, and every later lookup for that ID wrongly reports success until the PrettyOften entry expires.

The smallest fix is to cache only when RcdFound2 is not 0. Every cached entry then stands for a real row, and returning true on a hit becomes correct. The other option would be to store the found flag next to the dataset and read it back on a hit. That would change how entries are stored and read, which is more work for no real gain.

The cost is that misses are never cached, so repeated lookups of absent IDs always go to the database. I accept that. I'll update the comment to state the new rule.

A test should look up a missing ID twice and expect false both times. It should also confirm that an existing ID is still cached and still returns true.